In the item lookup control, keyboard navigation through the grid stops in the wrong places. After typing filters the list, Down can try to move past the last row shown, because the limit comes from the full source list and not from the rows the grid actually shows. Page Up will not jump to the first row from index 11, and Page Down can never reach the last row. Filtering with no items source set also fails. Navigation should stay within the visible rows and reach both ends, and filtering with no source should just give an empty result.

In txtBsItem_KeyUp, Down only advances while GridBsItem.SelectedIndex is below ItemsSource.Count - 1. The grid shows a filtered subset of the source, so after typing it can have fewer rows than that count. The check then passes on the last visible row and sets a SelectedIndex the grid has no row for. Page Down has the same mismatch and is also off by one: it needs SelectedIndex + 11 to be strictly less than ItemsSource.Count - 1. With 20 items, 7 goes to 18 but 8 stays, so the last row can never be reached. Page Up uses SelectedIndex - 11 > 0, so from 11 it refuses to land on row 0.

My fix is to take both downward bounds from GridBsItem.Items.Count, which is the rows the grid holds after filtering, and to make the Page Up and Page Down comparisons inclusive. Down moves while SelectedIndex < Items.Count - 1. Page Down moves while SelectedIndex + 11 <= Items.Count - 1. Page Up moves while SelectedIndex - 11 >= 0. I considered clamping the jump to the first or last row instead of refusing it. I'm not doing that because it would change how the keys behave, and all I want here is to fix the bounds. The existing ItemsSource != null guards around Down and Page Down can stay as they are.

Separately, the filtering method that builds listWBName, listPYNmae and the other lists assumes ItemsSource is non-null, and the comment there says as much. I'll return listWBName early when ItemsSource is null. It is created just above and nothing has been added to it yet, so this probably gives callers an empty list instead of an exception. Callers that expect a result should still get one, but I need to check how they treat an empty list.

Edge cases: with no rows and SelectedIndex at -1, none of the three checks pass, so nothing moves. Page Down now lands exactly on the last row when the jump allows it. Tests should cover these cases. With 20 visible rows, Page Down goes from 8 to 19 and stays put at 9. Page Up goes from 11 to 0 and stays put at 10. Down stays on the last filtered row even when ItemsSource has more items. Filtering with a null ItemsSource returns an empty list without throwing.